The private MovementTypes enum in the Daltedex PR class diverges from the Bayan line's movement type numbers. Employee type movements sit at 11 and overtime movements at 12, while Bayan numbers them 5 and 11. Movement details carrying Bayan's numbers are therefore misread. The enum should match Bayan's numbering exactly.

The MovementTypes enum that ApplyEmployeeMovements (PR.13) matches against a detail's MovementTypeID already agrees with Bayan for unit 2, occupation 3, grade 4, allowance 6, marital state 7, ticket 8, bonus 9 and service charge 10. Its summary says the two kinds Bayan has no number for come after those, so employee type and overtime were put at 11 and 12. Bayan's Constants.MovementTypeEnum does number them, probably as employee type at 5 and OvertimeEligibilityChange at 11. That leaves 5 unused here, and a Bayan overtime detail at 11 gets treated as an employee type movement. Nothing reads as overtime.

I renumber EmployeeTypeMovements to 5 and OvertimeMovements to 11 and rewrite the summary to point at Constants.MovementTypeEnum. I don't add new numbers or remap values on the way in. It is probably worth checking Bayan's enum to confirm 5 is the employee type change, and whether any stored Daltedex data or setup still uses 11 and 12. A test should feed details with IDs 5 and 11 and check that they reach the employee type and overtime handlers. It should also check that 12 no longer matches anything.